In the Cowboy slot game, changing the bet quietly resets the number of lines to the last-played value. The player's line choice should survive a bet change. Also, after playing in trial mode and switching back to real play, the game should return to the room joined before, not stay in the trial line's room.

JoinGame copies every field from the incoming GamePlayer, including LineNumber from SlotInfo.LastLines. A bet change comes through JoinGame again, so the lines the player just picked in the change-bet popup get overwritten by the server's last-played value. I'll take LastLines only on the first join, when GamePlayer is still null. Skipping LineNumber on every join would lose the restore-last-lines behaviour on entry, so the null check is the narrow fix. The second path, the one handling spin results, assigns RoomId from the spin's player. A trial spin then moves the model into the trial line's room, and real play stays there. I'll stop copying RoomId there and leave the joined room in place, but keep BetValue, because the win levels depend on it.

Tests should pin down two things. After switching from trial back to real, RoomId is 1 and the header shows "100". After lowering the lines and raising the bet, TxtLine reads "24", and after closing, the total bet reads "24.000".